When a player taps an unopened pet egg and a net is consumed (or they already paid for that pet), the payment is recorded but the egg never opens. The egg should open right away, with a loading screen while the pet's assets load. The net counter should also read the same item the game consumes.

In the tap handler, the success branch runs when `HaveAlreadyPayForPet(petId)` is true or `UseItem((int)PetItemID.PetNet, 1)` succeeds. Right now it only calls `SaveHavePayNetForPet` and then stops. So the net is spent and nothing else happens. I'll remember the tapped object in `objBeforeClick`, as the else branch already does, and call `PetRewardManager.OpenEgg(petId, continueOpenEgg)`. `OpenEgg` returns false when the pet's game model slot is still null and it starts the `LoadPet` coroutine. In that case I show `LoadingPetAssetUI` with 500, so the player sees loading and not a frozen screen. `continueOpenEgg` probably finishes the reveal once loading completes, but that still needs a check.

`UpdateNetNum` looks up the count with `ItemID.PetNet`, while `UseItem` consumes `(int)PetItemID.PetNet`. The two enums may not share a value, so the counter could show a different item. I'll switch it to the same cast. The model-slot indexing inside `OpenEgg` is being adjusted alongside this.

A test should cover both paths: a model that is already loaded opens the egg with no loading panel; one that isn't shows the panel. It should also check that a repeat tap on an already-paid pet doesn't take another net, and that the counter drops by one after a use.